When a generated dungeon level has fewer tagged loot spots than the gate, key and rune need, the game hangs while setting up the level. This happens, for example, with a level of two spots on a dungeon that wants a rune, or a level with almost no spots at all. Level setup should place whatever fits and skip the rest, and it should never lock up. If there are two spots, the gate and the key should still appear, with the key on a different spot from the gate. A level too small for everything must still load and stay playable.

Right now the key placement redraws `keyRand` with `Random.Range(0, objects.Length)` for as long as it equals `gateRand`. With a single tagged object, the only index is the gate's, so that loop never exits. The rune placement for `rune_1`, `rune_2` and `rune_3` works the same way. It starts `runeRand` at `keyRand` and redraws while it matches the gate or the key. The comment even says it needs at least three tagged objects. With two objects, every draw lands on the gate or the key, and the frame hangs. The guards after each loop only check `objects.Length != 0`, which does nothing against these cases.

The fix is to make each loop and its placement depend on how many distinct slots the item needs. The key needs a slot other than the gate's, so its loop runs and the key is assigned only when `objects.Length > 1`. A rune needs a slot other than both the gate's and the key's, so its loops and assignments need `objects.Length > 2`. I put the condition in the loop itself and also replace the `!= 0` guard. That way the loop cannot spin, and an index that collides is never used to retype the gate or the key. Another option is to pick from a shuffled list of indices without repeats. That would change how the code picks spots in all three rune branches and the key branch, so a bounded guard is the smaller change. I also update the rune comment so it says that no rune is placed when there are fewer than three objects.

Edge cases matter here. With zero objects the new guards skip everything, as before. With exactly two, the key loop still runs, because two distinct indices exist and it will terminate. The rune is then skipped. I should check whether anything later assumes `keySet` or `runeSet` ends up true. If a flag stays false, the placement may run again each frame, which is harmless but worth looking at. The gate's own placement with zero objects also probably needs a look.

A test should build a level with no spot outside the start room and one with two spots. It should run each for a short time and assert that setup finishes. In the small case, neither the gate nor the key should exist. In the two-spot case, on a dungeon that wants a rune, the gate should exist and the key object should carry `LootObject.TYPE.key`.